The NSX Policy API binding classes that build Tier-1 interface group and project or Antrea traceflow requests do not build cleanly today. Every path parameter is created with named boolean arguments, `is_explode:` and `allow_reserved:`, which probably do not match the parameter names the client library's `PathParameter` constructor actually declares. Sibling API files show the same fault under other invented names. The bindings should compile against the client's real constructor, with the same path ids and the same false/false settings as now, so callers can use these endpoints again.

In this file every request method fills `requestOptions.PathParameters2` with `new EvteTo.Binding.OpenApi.Client.PathParameter(name, value, is_explode: false, allow_reserved: false)`. That covers org-id, project-id and tier-1-id for the Tier-1 interface group calls, plus locale-service-id and group-id where a single group is addressed, org-id, project-id and traceflow-id for project traceflows, and traceflow-id alone for the Antrea traceflow PATCH calls. The name and value are passed by position. The two trailing booleans are passed by name.

I think those names are the problem. In C#, a named argument has to match a declared parameter name exactly. Otherwise the call does not compile. Sibling API files call the same constructor with several different sets of names: `transform`/`separator`, `parameterName`/`value`/`explode`/`allowEmptyValue`, and `ephemeral`/`identifier`. They cannot all be right for one signature, and probably `is_explode`/`allow_reserved` is not right either. I still want to open the `PathParameter` declaration and confirm its real parameter names and their order before I edit anything.

One option is to rename the arguments to whatever the constructor really declares. The other is to drop the names and pass all four arguments by position: name, value, false, false. I'm choosing positional. Name and value are already positional here, so the call stays consistent. The call also stops depending on parameter names that have clearly drifted across these files. And it matches what I'm doing to the sibling files, so every binding ends up with the same form. The cost is that the two booleans lose their labels. Because both are false, their relative order cannot change behaviour in these calls. Even so, I'll confirm that the third and fourth constructor parameters really are the two flags, and that no overload takes something else in that position.

I'm keeping everything else in each method as it is. That includes the placeholder strings, which must match the brace tokens in the URL templates exactly, as the existing comment about project-id notes. It also includes the `requestOptions.Data` assignments for the PUT and PATCH bodies, the `Accept` header handling, and the `enforcementPointPath` query handling. The explanatory comments between the calls stay too. The only change is in how the constructor is invoked.

There is more to do. Sibling API files are being converted to positional calls alongside this one. At least one of them also uses named arguments on the `QueryParameter` constructor, so I need to search the whole bindings project for any remaining named-argument calls to either constructor. For `QueryParameter`, positional order matters more, because the third argument is a style string like "form" and the fourth is a boolean. I need to check that signature before converting those calls.

The first check is that the bindings project builds. Beyond that, a test should pin down the URL that is actually sent. For example, calling the Tier-1 interface group PUT with distinct ids should produce a path with org-id, project-id, tier-1-id, locale-service-id and group-id each substituted and no braces left over. A similar test should cover the project traceflow and the Antrea traceflow PATCH, checking that traceflow-id is filled and that enforcementPointPath shows up only in the query string.